The contacts list code no longer compiles against the current project layout. The `OutlookConstants` alias points at an old namespace, `Outlook` is never aliased, and COM objects are released in an ad hoc way. Rebuilding the list on refresh also needs to start from a clean state. The add-in must build and behave correctly.

This list class refreshes itself when `_updateNeeded` is set. It gets the contacts folder from `Services`, restricts the items into `res`, and fills the list, then calls `Marshal.ReleaseComObject` on `res` and `contactsFolder`. Two problems in the file come from the namespace reorganisation. The `OutlookConstants` alias still points at `SelroLia.ObrorexConstants.OutlookConstants`. Also, `Outlook.MAPIFolder` and `Outlook.Items` probably resolve only through a bare `using Outlook` elsewhere. I'll alias `OutlookConstants` to `SelroLia.OutlookConstants` and add an explicit `Outlook` alias for `Microsoft.Office.Interop.Outlook`, the same as the sibling files.

Releases go through `ComObjects.release`, the helper that `Services` and `Contact` now use, so COM cleanup has one code path. I still need to check whether it tolerates a null `res`. The refresh also appends to whatever list already exists. Calling `initList()` at the start of the update block clears stale entries before the repopulation. A test should check that two refreshes in a row give the same entries, with no duplicates.